Calling PrepareIngredientForTheBoard or PrepareRecycleIngredient on MixtureFlatAnimated before its Start has run fails, because mixtureRenderer is not set up yet. Both entry points should work whenever they are called, so mixtures can be placed on the board or recycled right after being spawned.

Both PrepareIngredientForTheBoard and PrepareRecycleIngredient go straight to mixtureRenderer. One reads its rigidbody. The other adds a Rigidbody component to its gameObject and zeroes the velocity. The comment in the board path says it openly: nothing calls InitializeRenderer there, so it depends on Start having run first. If either method is called in the same frame the mixture is instantiated, or on an object that hasn't been enabled yet, mixtureRenderer is probably still unset and the call throws.

I could reorder the callers or force Start, but that couples this class to the timing of other code. The simpler fix is to call InitializeRenderer at the top of both methods, like the paths that already do so. InitializeRenderer probably needs to be idempotent for that to be harmless when Start has already run, and I should check that. A test should call each method on a freshly instantiated mixture before Start and expect no exception and a working Rigidbody.